The backup run can report the wrong outcome and can leave processes behind. If the database backup exceeds its configured timeout, the backup tool keeps running in the background while our run fails only indirectly. A failure while saving the archive is not reflected in the JSON summary written to the backup store, so a broken backup can look successful. An unexpected exception in the worker is logged but does not mark the run as failed, and cancelling the running backup worker is not supported. The outcome we report must match what actually happened, and a timed-out backup tool must not keep running.

In the database backup step, a positive `_instruction.Timeout` is passed to `_databaseBackupProcess.WaitForExit`, but the returned flag is ignored. When the wait elapses, the process keeps running, and the next read of `ExitCode` throws because the process has not exited. The generic catch turns that into ERROR, but only as a side effect, and the external backup process is left orphaned, possibly still writing files. I want to check the return value. If it is false, I kill the process, wait for it to actually exit, and throw a `TimeoutException` whose message carries the timeout in ms. Then the generic catch handles a real, clearly described cause. I use the parameterless `WaitForExit` after `Kill` because output and error are read asynchronously, and that wait lets those handlers drain before we move on. One edge case: the process may exit on its own between the timed wait and `Kill`. Whether `Kill` throws in that window still needs a look. If it does, the generic catch would still record ERROR, which is acceptable.

In the worker's zip block, the JSON summary file in `BackupStoreFolder` is written before `zip.Save`. The comments already admit that `Successful` is evaluated before saving, so a `ZipError` raised during `Save` never reaches the summary. I move the file write after `Save` and recompute `Successful` from `State` right before it, so the store copy reflects save-time errors and gets a final `BackupEnded`. The copy inside the archive is captured earlier and cannot change after `Save`. I only narrow the comment to say that the archived summary is the one that misses those errors. I could restructure things to capture the summary after saving, but that would mean a second archive pass, which is not worth it here.

The generic catch in the worker logs to `_backupLog` and `_serverLog` but leaves `State` untouched. So an exception there, including one from the new summary write, can leave the run looking non-failed to whatever reads `State` later, probably `BackupWorker_RunWorkerCompleted`. Setting `State = BackupState.ERROR` in that catch makes the reported result match the log.

`_backupWorker` is created without cancellation support. On a `BackgroundWorker`, calling `CancelAsync` in that state throws instead of requesting cancellation. Any abort path that tries to cancel the worker would therefore fail. I enable `WorkerSupportsCancellation` where the worker is built. Whether `DoWork` actually observes `CancellationPending` still needs a look, but at minimum a cancel request should no longer throw.

Tests should pin down four things. First, with a stub backup command that outlives a short timeout, the process no longer exists afterwards and the run ends in ERROR with the timeout message logged. Second, when a source file is missing or locked so that `Save` raises a `ZipError`, the JSON in `BackupStoreFolder` has `Successful` false. Third, an exception thrown inside the worker leaves `State` at ERROR. Fourth, calling `CancelAsync` on a running worker does not throw.